Several game behaviours have no test guarding them, so a regression could slip through unnoticed. Switching between tabs of the in-app store and back should leave the coin tab with the same number of item rows, not duplicates. Buying the discounted life pack from the advertisement pop-up should top lives up to five and spend the player's coins. A notification that carries no gift should not show the coin-gift text. A second memory-match game should count only its own match attempts, not carry over the first game's. The existing tests should cover all four.

The existing tests already reach each of these areas, so I extend them rather than writing new fixtures. The store test checks that the number of "IAPStoreItem" instances matches BMFMIAPStoreAssets.GetAllItemsForIAPStore() and that the first row is FIVEHUNDCOIN_PACK. Tab switching can rebuild rows, so I click MenuIAPStoreOther, wait a frame, and assert the count is unchanged. Then I click back to MenuIAPStoreCoins so the later buyItem step still targets the coin tab as before.

The advertisement test ends after the OutOfLives dialog opens the store panel. I grant coins with Data.AdjustTotalCoins(8, false), show LifeDiscountPack, press the right button, and assert Data.GetLives() is 5 and Thc is 0. The meaning of the name Thc is unclear, but here it is probably the coin total. That implies the pack costs exactly the coins granted. I still need to confirm the real price and starting coin balance in the setup. Otherwise zero could hold for the wrong reason.

The gift test already checks that "coins bro" is absent after frames pass. I add a plain notify with a "No gift" body and check the screen still lacks that text, so a gift message cannot piggyback on any notification. For the memory game, the first run asserts 9 attempts from GetTotalNumMatchAttempts. I dismiss the result pop-up with buttonOKPressed and start a fresh game with StartGame(4). Then I make one match using the first face group and assert the count is 1. If the match manager were reused without a reset, this would read 10. One caveat: it still needs a check that the `cards` collection is refreshed for the new game rather than holding the old cards.